The MelleVel drawing library no longer builds against the current decoder packages. It still refers to the decoder-mode enum by an old, fully qualified name. It also imports namespaces it does not use, including SDK response DTOs, cache helpers, WPF and a cache-items alias, and some of those are probably no longer available. I want the library to compile cleanly so that a minimal console host and unit tests can drive it. The two-pass cache behaviour must stay exactly as it is.

The block handler makes two decisions from the decoder's mode. If `_entryDecoder.DecoderMode` has the Decode flag and `CacheType` is `ECacheType.Read`, this is the second pass, so the block is ignored (even a null one) and the drawing data comes from the cache. After a block is loaded, if the mode has the Cache flag and the cache type is Read, `CacheSaveStateDelta()` runs, so the delta reflects the state at the end of that block. Both checks spell the enum as `DecodersHandler.EDecoderMode`. The decoder now exposes its mode as `EDecoderModes`, which is how the host sets `Decode | CacheSaving` or `CacheLoading`, so the old qualified name no longer resolves.

My fix is to refer to `EDecoderModes` unqualified and let the existing usings resolve it. I could add an alias that maps the old name onto the new one, but that keeps two names alive for one type, so I won't. I still need to confirm that `Decode` and `Cache` are members of `EDecoderModes`, since the host only shows `Decode`, `CacheSaving` and `CacheLoading`. I also need to confirm that `ECacheType.Read` still exists. If `Cache` is gone, the condition needs a deliberate choice, not a blind rename.

The unused usings go too: DecodeUtils, DecodeLogC, the MPSDK event DTOs, several MPCacheUtils namespaces and the `CacheItems` alias. Before dropping the alias I will make sure nothing in the file uses it. The other drawer files get the same cleanup, including System.Windows, DrawingModel and MPModel.Entities.Project. Tests should pin the EventModel passes, such as the cache pass holding back newer points until decoding ends. Ideally a test also shows that a Decode-plus-Read pass skips decoding the block.